The selectable cache items and their interfaces name the cache source only as the bare `ICache`. That name can now resolve to more than one type, which makes the `GetAll`/`GetSingle` signatures ambiguous or liable to break the build. They should clearly mean the server cache interface. Unused imports should go too.

Every selectable item declares `GetAll` and `GetSingle` with a bare `ICache` parameter. This includes `ISelectableMobileDataSetting`, `IOffice`, `TripStatus`, `VehicleInsulation`, `DateInterval` and the notification types. The name relies on the `Cyritia.Main.Server.Interfaces` import. These files also import namespaces such as `Cyritia.Main.Common.CacheItems.ImplementationV2`, and probably another `ICache` is reachable from one of them, so the simple name becomes ambiguous. I could add a using alias in each file or write `global::`. I prefer qualifying as `Server.Interfaces.ICache`. From inside `Cyritia.Main.Common.CacheItems.SelectableItems` that form should resolve through the enclosing `Cyritia.Main` namespace, and it reads the same everywhere. I still need to check that no closer namespace named `Server` would capture it.

While I'm in these files, I'll drop imports that nothing uses, such as `Utility.Culture`, `Database` and `ResourcesTerminology`. The base `SelectableItem` methods and any other implementers still need the same qualification so the overrides match. Behaviour must not move. Apart from `DateInterval`, which builds its rows itself and returns an empty DataSet from `GetSingle`, `GetAll` still passes id 0, `GetSingle` passes the real id, and the parent-keyed overload still returns null. The key check is a clean build with no ambiguity errors, plus an existing lookup test.